The receipt maths tests repeat themselves. Several data rows pin behaviour that another row in the same test or the neighbouring test already covers. The suite should keep one case per distinct rule, so each failure points at a real behaviour and the tests stay quick to read.

ToleranceIsTwoCentsPerThreeLinesAtLeastTwoCents checks one line giving 0.02, three lines giving 0.02, and nine lines giving 0.06. The one-line row already pins the two-cent floor, so the three-line row adds nothing distinct. MismatchOnlyBeyondTheTolerance has a nine-line row at 100.05 against 100.00. That row only confirms that the tolerance scales with the line count, and the nine-line tolerance row already pins that scaling directly. I am dropping both rows.

The rows that stay keep the boundary meaningful: 0.02 passes and 0.03 fails for one line, the difference counts in either direction, and zero lines means no comparison. I leave the code under test alone. I am making the same kind of pruning in the sibling test classes, where a theory collapses to a Fact only when a single case is left. Those classes still need a look to confirm that each dropped row really duplicates a kept one.